The test fixture's cleanup snapshots the open forms through a hand-written nested helper class whose only job is to copy them into a list. It is more code than it needs to be. The cleanup should read plainly and close every open form the same way it does today.

In Dispose, the fixture loops over new FormCollectionCopy(), a private sealed class that derives from a generic List of Form. Its constructor walks Application.OpenForms and adds each form. The copy is needed because closing a form takes it out of Application.OpenForms, and enumerating that live collection while closing would break the loop. The requirement is sound. A whole subclass of List just to build a snapshot is heavy, though, and its name hides what it does.

LINQ does the same job inline: Application.OpenForms.Cast<Form>().ToList(). Cast is needed because FormCollection is not generic, and ToList gives the snapshot before any Close call runs. This means adding a using for System.Linq and deleting the nested class, which nothing else in the file refers to. Behaviour stays the same: every form open at Dispose time is closed, and the rest of the teardown, including the directory restore and delete, is untouched. No new test is needed. The existing tests that open forms already exercise this path.